The New Hampshire return's state header menu only reaches DP-10 Page 1, DP-10 Page 4, General Information, DP-100 and DP-131A. The NH screens for Business Profits Tax, Additional Information, BET, BT-Summary, DP-80 and Estimates exist but cannot be reached from the header, so preparers cannot open or fill those parts of the NH business return.

The NH header is built by a series of AddMenuItem calls on mnuGeneratedMenus. Each call takes a menu name, a label with a leading space, and a delegate that calls OpenScreen with a new screen instance. Today that list stops after the general information item and goes straight to DP-100 and DP-131A. The remaining NH screens (ZALVETRA1120, ZALVETRAAddInfo, ZALVETRABET, ZALVETRABTSUMM, ZALVETRADP80, ZALVETRAES) never get an entry. The fix is six more calls in the same form, placed between General Information and DP-100. That keeps the order in form sequence and leaves the existing items and their names alone. I'm not considering any data-driven registration, because the rest of the method is a plain hand-written list.

The names I'm using are infrStateBPT, infrStateAddInfo, infrStateBET, infrStateBTSummary, infrStateDP80 and infrStateES. Tests look items up by these names, so they must match exactly. The visible labels are " Business Profits Tax", " Additional Information", " BET", " BT-Summary", " DP-80" and " Estimates". Those screens probably need designer parts so they can be built without throwing, which is worth checking before wiring them in. The NH test should pin two things. First, the full ordered list of header texts, which now has eleven entries with the six new ones before DP-100. Second, that opening each new item from the menu yields the expected screen type.